Several desktop-patch UI tests in this test class begin the same way. Each shows the Vendor Patch Module view, waits until the VPM grid has at least three rows, and focuses the row for a given VPM id ("3002" or "3001"). Those three lines are copied into every test, so any change to how the view is opened or waited on has to be made in each copy. Fold that setup into one place so each test just says which VPM it starts from. Test behaviour should stay the same.

Today three tests in this class open the same way. Each calls Show("VendorPatchViewControl"), waits with Until until Rows on the "gridControlVendorPatches" field reaches at least 3 (with the label "the VPM rows"), then calls Focus<ProductVpm> on "gridViewVpm" with a predicate on VpmId. Two tests focus "3002" and one focuses "3001". Only the id changes between them. The repetition is the problem: if the row threshold, the wait message or the grid names change, each copy has to be edited by hand, and the copies could drift apart.

I'll add a private helper next to the other helpers in the class, such as DeployToPilotWorkstations. It takes the VPM id, performs the three steps in the same order and returns the IView, so each test still gets its `view` local for later use. It has to be an instance method rather than static, because it calls Show, Until and Focus, which are probably instance members of the test base. I'll keep the id as a string, since the predicate compares VpmId to the string literals already in use. I'm not going to fold in the surrounding `using (DistributionStandIns())` block, because one test binds it to `hosts` and another doesn't. Keeping that scope in each test is simpler than making the helper carry it.

The wait threshold of 3 rows and the "the VPM rows" message stay exactly as they are, so a failing wait reports the same text. The rest of each test, including the On<PatchSubscriptionForm> blocks and the Subscription() lookup on "3002", stays untouched. No new test is needed. The point is that the three existing tests behave as before and still pass, which shows the shared setup is equivalent. It's worth checking whether any other test in the class opens this view the same way and could use the helper too.